The process editor's excluded-entities code no longer builds against the current service and base-class APIs. Its named arguments use old parameter names for adding an excluded entity, for the auto-cleanup activation and deactivation hooks, and for finding an entity by name. The editor should compile again and behave as before, so the UI project builds.

This view model copies ExcludedEntities onto SourceNode through AddExcludedEntity. It wires and unwires the CollectionChanged handler through AutoCleanupAction. In add mode it looks up the typed name through EntityDefinitionService.Current.FindByName. All three calls use named arguments. The parameters behind them appear to have been renamed: entity is now entityDefinition, onActivate and onDeactivate are now action and cleanupAction, and name is now entityName. Named arguments break on any rename, so the code stops compiling even though the signatures are otherwise the same.

I could switch to positional arguments. I would rather keep the names and update them, because they show which lambda attaches the handler and which detaches it, and that is easy to swap by mistake. The behaviour has to stay the same. The handler should be attached only while the editor is active. An unknown name, or one already excluded, should still leave the editor in add mode with the text kept. Other UI files appear to need similar call-site fixes, and I should check them. A test should confirm that the handler is removed on deactivate and that a name already excluded is not added twice.